The "Siste måleverdier" view in JTMaledata lists measurement parameters, but it does not show the most recent reading for each one. Today the test only finds the row by its parameter number. Users need to see, per parameter, its description, unit, latest value and the date of that value.

The test for the "Siste måleverdier" link opens the Maledata form and only checks that some row holds "Lagertemperatur S17B" and "820102". That matches the parameter's definition, probably its paramnr, not an actual reading. The underlying query, Fields_t160tilstander, selects only definition columns: objectid, objid, paramnr, beskrivelse, enhet, min_verdi, max_verdi, sortering. So the view has no latest value or date to show. I plan to extend that field list with nedre_verdi, ovre_verdi, siste_verdi and siste_dato. Select_t160tilstander builds from it, so other consumers of that select probably need a look to be sure the extra columns don't break them.

The test should pin the visible grid columns exactly, in order: "Beskrivelse", "Enhet", "Siste verdi", "Siste dato". That way the id fields and limit fields stay hidden. It should also assert that the S17B row carries the reading 61.5, not the parameter number. The value's text format could be culture-dependent, so the grid formatting probably needs a check.